Registering a trigger task for a command key that has no tasks yet throws an exception instead of registering it. This happens with both the single-command and the two-command AddTriggerTask overloads. Registering the first task for any key should work, so callers need not pre-seed lists.

Both AddTriggerTask overloads compute a long key, either from triggerSecCmd alone or as triggerFirstCmd * 10000000L + triggerSecCmd. They then lock on TaskQueue and index straight into TriggerTaskList[key].Add(task). If TriggerTaskList is a Dictionary, which seems probable, indexing a missing key throws. The existing comment already says this: only the first overload creates a list, so this path fails for a fresh key. The two-command overload has the same flaw with no note about it.

I'll fix it inside each overload. Under the existing lock, check ContainsKey and store a new List<DelegateTask> when the key is absent, then add. Keeping the creation inside the lock matters so that two threads can't each create a list for the same key. I'll replace the outdated comment. Tests should cover the first and second additions for a new key with both overloads, checking that nothing throws and that tasks accumulate in order.